The PDA barcode operation type enum is being consolidated into the application's PDA enum namespace, where operations are classified by stock direction. This wise-form bill model still sets an increase-style operation type, so it will not build. It should be treated as a stock-in (入库) operation, so barcode handling classifies it correctly.

Right now the BillParams constructor sets OpType to BarOpType.The_increase and FirstStockType to Select. The file only imports Newtonsoft.Json, so those names probably resolve through the enclosing namespace. The shared params, base classes and enum are being reorganised, and the PDA-level BarOpType now lives in Lanvirex.Application.Pda.Enum. The sibling outsourced-receipt model is also moving from a Core.Enum value to BarOpType.入库. So this model needs the same mapping and imports for the bill interfaces, the K3Wise interfaces and the PDA enum namespace.

I map to 入库 rather than look for a renamed increase value. The new params treat OpType as a direction, for example for the in-stock check that stock-in bills rely on. The FirstStockType.Select choice stays. The inline comment still mentions The_increase and the receiving-notice model's The_none, so its wording is worth a look. A test should construct BillParams and assert that OpType is 入库 and FirstStockType is Select.